Builds made without the optional provider parts cannot offer the SQL editor at all. For MySQL connections, .sql scripts and .qry query files cannot be opened, edited or run in that build, because the SQL document depends on pieces that only exist when those parts are compiled in. We want that build to compile and still open, edit, save and execute SQL documents. Extras that need the missing parts, such as syntax parsing, code completion, the parameter editor and the history editor, may be unavailable. Full builds must behave exactly as they do today.

The SQL document class assumes every provider piece is present. When the text view is created, it asks the factory for a "SyntaxParser", casts it to SqlSyntaxParser, wires up a completion provider and a DocumentMoniker, and attaches it to textEditor.Parser once the stored text is loaded. Saving under a new name casts textEditor.Parser back to SqlSyntaxParser. OnClose asks ProjectHierarchy to ReparseFile. The history command calls SqlHistoryForm.EditHistory. Execution builds a ParametersControl from the factory. Setting ConnectionSupport rebuilds a SqlCompletionRepository for the parser. The select-statement parse also saves and restores oldSelectStatement through CopyTo. None of these types or members exist when PROVIDER_PARTS is off, and ProjectHierarchy's parser members now sit behind SYNTAX_PARSER. So this file does not build without those parts, and that is why SqlDocument.SetupUI and the MySQL document factory registrations were kept out of the reduced build.

I could split the class and move each feature into a separate subclass or partial file. That would be a much larger restructure of a class whose provider behaviour is spread through many methods. The codebase already gates optional features with #if PROVIDER_PARTS, so I'll do the same here. Each dependent region gets guarded in place, and the surrounding logic stays unconditional. That keeps the full build unchanged line for line, which is the main requirement.

A few places need care. In CreateViewControl the loading flag and the text assignment must stay outside the guard so the stored SQL still appears and does not count as a user edit. Only parser creation and attachment move inside, so in the reduced build textEditor.Parser stays unset. The save path already null-checks the parser, but I'll guard the cast too, because it names SqlSyntaxParser. Heditor compares the result against EditHistoryResult.Cancel. Rather than scatter guards through it, I'll make the reduced build produce Cancel directly, so the method returns early and history editing is a no-op. In execution, doc.SqlExecutor.Sql = doc.Sql stays outside, and only the parameters editor block is guarded. In the ConnectionSupport setter, sqlExecutor still gets the new support and base.ConnectionSupport is still set. Only the completion-repository rebuild is guarded.

One behaviour differs in the reduced build. Without the two CopyTo calls, a failed select parse no longer restores the last valid statement, so the statement may be left partly updated. That needs a look before the reduced build is used for design-view work on .qry files. I'll note it rather than pretend it is equivalent.

Other files have to move with this. The editor SetupUI can now call SqlDocument.SetupUI unconditionally. The MySQL module can register its document factories for "sql", "qry" and the empty extension. Without a MySqlExecutor it needs a fallback that returns the base SqlExecutor for "SqlExecutor". The delegate and the project pieces that reference parser, designer and security-manager types need guards too. The generic document factory should still fall through to InternalCreateDocument when the empty-extension branch is compiled out.

Tests should cover both configurations. With PROVIDER_PARTS off, the solution must compile. Opening an existing MySQL .sql file must show its text and leave the document unmodified. Running it must go through the base executor. The history command must do nothing, and closing a modified document must not throw. With PROVIDER_PARTS on, parser attachment, completion after a connection change, the parameters dialog and select-statement restore on a parse error must all still work.